The level editor decides whether a selected block is the player's start (spawn) block by comparing a block-type string against "Spawn". This affects the scaling panel and the rotation toggle. Because it depends on a type name, a start block whose type is not exactly that string is treated like an ordinary block, so it could be scaled or rotated. Start blocks should be recognized by the block's own start marker instead. Scaling steps should stay blocked for them, global scaling should still skip them, and the rotation toggle should still hide when the first selected block is a start block.

Right now the scaling panel checks each selected block with `properties.blockType == "Spawn"` in several places. The first loop sets `atLeast1Spawn` when any selected block matches. The per-block checks clear `was10Ok`, `was1Ok`, `was100Ok`, `wasm1Ok`, `wasm10Ok` and `wasm100Ok` whenever the block matches, even if its scale would otherwise allow that step. In the scaling loop further down, the condition built on `hasSpawnWithGmode` and `DataContainer.globalScalingMode` uses the same test to decide which blocks get skipped. `LEV_RotateFlip` uses the identical comparison on `selectedBlocks[0]` to hide the rotation toggle.

The root issue is that being a start block is inferred from a type name instead of read from the block. A renamed or differently spelled type, or a start block whose type string is something else, slips through every one of these guards. `DataContainer.selectedBlocks` holds `BlockProperties` objects, and those carry an `isStart` flag. That flag is the direct answer to the question each guard asks. I could centralise the string in a constant or a helper, but that keeps the dependency on naming. Reading `isStart` ties every check to the same piece of block state that marks a start block.

This substitution has to be exact. Each check keeps its current combination with the zero-vector or non-positive-component tests and the same `||` and `&&` structure, so nothing changes for ordinary blocks. The rotation toggle keeps its `prevCount > 0` guard, so an empty selection still leaves it visible and only the first selected block is consulted. Both files must switch together. If only one is changed, a block could be blocked from scaling yet offered rotation, or the other way round. Other places that still compare against "Spawn" probably exist elsewhere in the editor and still need a look.

A test should select a single start block and confirm that all six scaling steps are reported as not allowed. It should then use a mixed selection and confirm that one start block is enough to block the steps and to set `atLeast1Spawn`. With global scaling mode on, the start block should be skipped while the others scale. It should also confirm that the rotation toggle hides when the first selected block is a start block, and stays visible for an empty selection or when only a later selected block is the start block.